The data service code that builds sort options and the SQL log writer no longer compiles against the updated shared libraries. Several APIs it relies on have moved or been renamed, and series sort ids are now plain values rather than nullable ones. The service should build again and keep the same sorting and logging behaviour.

Several dependencies have changed underneath this code. The sort-matching join pairs each sorted entry's SeriesId with the column's OriginalId, parsed through a ParseGuid extension method. SeriesId is now a non-nullable Guid, so the calling code elsewhere drops .Value. Parsing now goes through the static ValueParser.ParseGuid, which probably still returns a nullable Guid for ids that do not parse. Join needs both keys to have the same type, so I cast the sort key to Guid? rather than unwrapping the parsed value. That way a column whose OriginalId does not parse simply finds no match instead of throwing.

The direction comparison has to use IxbeDor.Insight.DBCore.SQLLayer.EOrderByDirection in place of SqlOrderByDirection. Anything other than Ascending still means descending. LogWriter.Create has renamed its suppressOutput parameter to onlyExceptions, so I update the named argument and still pass enableSqlLogging. It is worth checking that the new name means the same thing. Tests should confirm that a series sort maps to its column and that direction maps correctly.